A setting created with readOnly set to true can still have its value overwritten through the Settings PUT endpoint. Read-only settings should reject API updates and keep the value they were created with, so that the flag actually protects them.

Right now the Settings update action in SettingsController looks up the existing setting and returns an error only when that lookup fails. After that it passes the body to _settingService.UpdateSettingAsync, and the stored ReadOnly flag is never checked. I could enforce the flag inside the service. But the controller already has the loaded setting in hand, and it can return an API error directly, so the cheapest fix is to check setting.ResultObject.ReadOnly right after the success check and return ErrorResult with _apiErrorResources.InsufficientPermissions(). Delete is left alone. The existing test still deletes the read-only setting and expects 200.

In SelfServiceTests I want to pin down two things. A PUT that tries to change the value from 5 to 6 comes back with error code "1209", which I expect InsufficientPermissions maps to. A following GET still returns 5, so nothing was written. I'll also update the class summary to mention the rule.